In the shop screen, the promoted hero skin slots and the promotion item slots sometimes stay hidden even when there is data to show. This happens after they were hidden earlier, for example when an earlier list had fewer entries. Every slot that has an entry should be visible and filled in, so players can see all current promotions.

In the shop info code, two loops fill their slots. One runs over UIGlobal.PromoHeroSkinIDList, looks up an atlas named "Hero" plus the skin ID and fills ProHeroList[i]. The other runs over UIPromotionGlobal.AllPromotion and fills the Name, Now_Price and ThingIcon children of PromoList[i]. Neither loop turns its slot object on. Some code just before each loop probably hides the slots, or they start inactive in the prefab. If so, a slot that was switched off stays off even after it gets valid data. That matches the report.

The simplest fix is to call SetActive(true) on ProHeroList[i] and PromoList[i] at the top of each iteration, before anything else touches them. The alternative is to activate everything up front, but that would wrongly show unused slots. The loops still index those lists with the data counts, so the slot lists must be at least that long. That was already assumed. A test should load fewer entries and then more, and check that every populated slot is active and slots past the count stay hidden.